The FilterExprFactory code is cluttered with explicit (object) casts that add nothing. They sit on the arguments to TObjectHelper.Free, ClassType, FieldAddress and Dispatch, and on the Data argument to NewNode. The field-comparison builder also stores its result in a temporary variable only to return it on the next line. This noise makes the code harder to read and review. It should read cleanly with the same behaviour, consistent with the same cleanup happening in the related Db classes.

In FilterExprFactory the method that builds "Field Operator Value" creates the constant node and sets its field type and size. It then assigns the operator node to a local named result and returns it straight away. On that call, Variants.Unit.Unassigned() and VariantHelper.op_Implicit(Field.FieldName) are each cast to object before being passed as NewNode's Data parameter. That parameter is already declared as object with the Variant attribute, so the casts are redundant. The same applies in Free, ClassType, FieldAddress and Dispatch, which pass (object)this to TObjectHelper. Since this is a reference type, the conversion is implicit. I plan to drop the casts and return the NewNode call directly. The other Db classes get the same treatment, which keeps the codebase consistent.

The one risk with removing casts is overload resolution. If TObjectHelper or NewNode had an overload taking a more specific type, dropping the cast could send a call to a different method. I still need to check that each of these methods has a single matching signature, or that the object overload is still the one chosen. Dispatch takes ref object Message, and only the first argument changes, so the ref parameter is unaffected. There is no new behaviour to test. The existing filter-expression tests should still pass, especially the ones that build field comparisons and check that the constant keeps the field's data type and size. A compile check plus those tests should be enough to confirm nothing has changed.